The cleanup of unused Schliessungen in DsAuftrag still reads a single SchliessungenID on each Funktion. A Funktion now refers to two Schliessungen, XSchlID and YSchlID. Both references must count: Funktionen with no X Schliessung are dropped, and a Schliessung either one uses is kept.

Today the cleanup works in two steps. First it deletes every Funktion whose SchliessungenID is Guid.Empty, with ToList taking a copy so the table is not changed while it is enumerated. Then it deletes each Schliessung that has no closing position in lSchliessungenIDs and that no valid Funktion points to, and counts it in lDeletedSchliessungen. The Funktion row no longer carries a single SchliessungenID, because a Funktion sits between an X and a Y Schliessung. That means both checks have to move to the new columns.

In the first step I key the delete on XSchlID being empty. I treat X as the anchor a Funktion cannot exist without, and I still need to confirm that reading. In the keep check, a Schliessung must survive if either XSchlID or YSchlID of a valid Funktion matches it. Checking only X would delete Schliessungen that are still needed as a Y endpoint. A test should cover a Schliessung used only as YSchlID and confirm it is not deleted, and also a Funktion with an empty XSchlID and confirm it is removed.